The REST client code has accumulated naming and style clutter that makes it harder to read and review. The response-document field carries a misspelling, the service URL local has a name that says nothing about what it holds, the certificate-check lambdas wrap a one-line comparison in several statements, there are pointless casts and an unused counter, and the hex and status helpers use meaningless names or needless temporaries. I want these tidied so the code reads plainly. Behaviour must not change at all: same requests, same parsing, same public members and results.

The request class keeps the parsed reply in a private field called _theReponseDoc. The name is misspelled and carries a filler "the". It is read by the rsp navigator property, the ResponseDoc getter, the success check, GetValue, GetAttributeValue and GetValueList, and it is written once after the XmlDocument loads. I'll rename it to _responseDoc everywhere it appears. It is private, so the public surface, including ResponseDoc, stays exactly the same. The one thing I have to check is that no other code reaches the field by name through reflection or a partial class. That is unlikely, but I'll search the project.

In the call method, the URI from _urlProvider.ProvideUrl() is held in a local named winnetUrl. The name is unclear and doesn't describe what the value is, so I'll call it serviceUrl. It is used when building the GET call URI, in both HTTPS scheme checks, and when creating the POST request. All of those uses need to change together, or the code won't compile.

Both HTTPS branches add a RemoteCertificateValidationCallback whose body sets isValid to false, assigns it the result of comparing sslPolicyErrors with SslPolicyErrors.None, and then returns it. That is a single boolean expression spread over several statements. I'll write it as an expression-bodied lambda that returns the comparison directly and keep the explanatory comment. The callback returns the same value as before for every input, and it is still added in the same place. I'm not touching how or when it gets registered, since this pass is naming and style only.

In the file-part upload, length is already an int, because it comes from Int32.Parse or from (int)st.Length - offset. So the (int) casts in the byte array allocation and in ReadExactly do nothing, and I'll drop them. In the write loop there is another local, also named length, that adds up chunkLength but is never read after the loop. It is dead code, and its name shadows the meaning of the earlier length, which makes the method harder to follow. I'll remove it and its increment. The loop still writes bodyBuf in chunks of step, and the listener notifications stay as they are.

Two related files get the same kind of cleanup. In the response status parser, the msg attribute is put into messageAttr and then copied straight into _message, so I'll assign _message directly. The Convert.ToInt32 line and the catch blocks stay as they are. In the hex helper, chArray, chArray2 and num2 tell the reader nothing. I'll rename them to hexDigits, hexChars and value. The nibble indexing and the lowercase output stay the same.

Because nothing here should change behaviour, tests should pin down that outputs are identical. The hex helper should turn 0xAB into "ab" and an empty array into an empty string. A loaded "ok" response should be visible through ResponseDoc, the success check and GetValue, GetAttributeValue and GetValueList. A fail response should still give the same code and message from the status object. An upload with offset and dataLength set should send the same body bytes. A build that compiles cleanly, with no leftover references to the old names, is the main check.